An IfcIndexedPolyCurve whose segments are lines does not come back as lines when it is written to XML and read back. Each line segment is read as an arc instead. Round-tripping through XML should keep line segments as IfcLineIndex so that curves are preserved.

When the parser reads the Segments element, it treats a child as a line only if its name is exactly "IfcLineIndex". Every other name falls through to the arc branch, which builds an IfcArcIndex from the first three integers. The writer, SetXML, probably adds a suffix to the element name, so the exact comparison never matches. A written line is then silently turned into an arc, or it fails on short lists. I switch the test to a prefix check with StartsWith("IfcLineIndex"). That accepts both the bare name and any suffixed form the writer produces, and leaves the arc path unchanged. Changing the writer instead could break files that already exist. I also need to update the comment so it describes the prefix rule.

A test should build a curve from three 2D points with one IfcLineIndex of 1, 2, 3. It should call GetXML and then ParseXml, and assert that the single segment read back is an IfcLineIndex holding exactly 1, 2, 3.